When a user reopens one of the Guide model sub-windows, the choices made last time do not come back. Every combo box opens empty, and the background check then marks the unselected boxes in pink. This happens even though the choices were saved when the dialog closed. Reopening the dialog should show the motor set, brake, encoder, cable, option, end unit, interface, CC-Link connector and axis count exactly as the user left them. Users should not have to pick everything again each time they open the dialog.

Right now the constructor stores CmbSelectedItems, AttachmentModel and ParentValue and then sets SelectedItem on each combo box right away. The comment there already says the problem: the lists get their items only in Window_Loaded, which runs after those assignments. Setting SelectedItem to a string that is not in an empty ItemsControl has no effect. So View_cmb_MotSetSelect, View_cmb_BrakeSelect and the other boxes, through to View_cmb_AxisNumSelect, stay at null. Later the dispatcher callback sees null and paints them pink.

The fix is to move those nine assignments to the end of Window_Loaded, after the lists are filled. One option would be to keep them in the constructor and fill the items there as well. That would mean moving a large block of list-building code, and the other sub-windows build their lists in Window_Loaded too. Moving the assignments keeps the change small and matches what I am doing in the Stopper, Slider, Gripper and other Guide windows. The queued InvokeAsync check runs only after the handler returns, so it should now see the restored selections rather than null. I should still check that no SelectionChanged or DropDownClosed handler relies on a selection being set before it runs. The TextBlock_MotCable and TextBlock_EncCable assignments can stay in the constructor because they do not depend on the lists.

Matching is by exact string, so the saved text must equal an added item exactly. An empty string from an unselected box will still leave the box null and pink, which is correct. Stale comments in sibling files that say the constructor does the matching need updating. A test should reopen the dialog with saved values and check that each box shows that value and is not pink.